The plugin no longer compiles. RoguelikePlugin is a partial class split across many files, and several of those files declare the same static state: the equipped custom gun id, the storm environment snapshot, the world-event flags and timers, the bloom, swarm, frenzy, pirate and leviathan state, and more. The compiler rejects every repeated member. A plugin attribute also appears twice. Each piece of shared state needs to exist exactly once, with the initial value the gameplay depends on, so the mod builds again and the world events behave as before.

In this file the class opens with a public static EquippedCustomGunId field. Below the sharpness prefix there is a dense run of one-line declarations for the stormy-night environment: skybox materials, ambient and fog colours, sun light, water levels, wave heights, camera clear flags, submerged and lightning timers. It also declares the active flags for every world event, the leviathan boss parts and pearl counters, the pirate ship root and crew list, the bloom visuals, the swarm gull list and the frenzy lists. Most of these names are declared again in the other partial files, often with a different initializer. Because all the files contribute to one RoguelikePlugin type, each repeat is a duplicate member error. Apart from the compile failure, the copies also disagree on starting values, so it was never clear which one was meant.

I'll make one declaration the owner of each member and delete the others. The other option is to move all of this state into one new holder file. That would be tidier, but it means touching every use site. Trimming duplicates keeps the names and types unchanged. The stormy-night and world-event sections in the other files already have their own comment headers, and most of the fields that use those names live there, so the state can stay near its logic.

The rule for picking the survivor is to keep the copy whose initializer carries meaning. stormOrigFogDensity is 0.1f in one file and has no initializer here. stormOrigSunCol is Color.white there. stormOrigCamFlags starts as CameraClearFlags.Skybox and stormOrigCamBg as Color.clear. Those copies stay and the bare ones here go. For fields where every copy is a plain default, such as the bool flags set to false or the references set to null, the choice does not matter, and I keep whichever sits nearest the code that uses it. In this file I keep only the read-only list fields whose other copies are being dropped: leviathanPearlObjs, leviathanVentObjs, leviathanSpineSegs and leviathanSceneryObjs. I also keep pausedForScimitarMusic and bloomBeamRenderer, which appear to have no declaration elsewhere. The meteor-shower line stays as it is.

The risky cases are the fields whose copies really disagree. cobblePlaceTimer starts at -1f in two files and at 0f in others, and lastWorldEventType starts at -1 in two places and 0 in another, where a comment maps 0 to Bloom. These copies are removed from the files shown, so the surviving declaration must be somewhere else. I still need to check that it carries the value the placement and event-rotation logic expects; with a starting value of 0 the first event type may be treated as the last one run. Several storm fields, such as stormWarningTimer, stormFloodActive, stormCloudRoot and stormSubmergedTimer, also disappear from every file here, along with the SwarmGullEntry struct. I need to confirm that exactly one declaration of each remains in the rest of the project. If none remains, the build error just changes from "duplicate" to "missing".

Other files need the same treatment. GunTokens, PerkPoints, UnlockedCustomGuns, IslandsAwardedGunToken, the scuba oxygen value and mpSyncedEventPos all have surplus copies. The second BepInPlugin attribute on the class also has to go, so the plugin is registered once. I should check that the remaining attribute has the intended id and version.

The main test is that the project compiles cleanly. After that, a check at plugin load should confirm the starting values that matter: fog density 0.1, sun colour white, camera flags Skybox, the expected values for cobblePlaceTimer and lastWorldEventType, and every event flag false. Running a stormy night to its end and restoring, then starting a leviathan nest and ending all events, would confirm that the shared lists are still the single instances that the spawn and cleanup code both reach.